The forms still import the AppGlobals2 library and call its IpvService for opening rules (RegelwerkAufruf) and related helpers. That library's members now live in lorreVel, with the rule service exposed as clsIpv. Point this form at the new names so the project builds against the current shared library.

In TreeForm, the Enter-key handler on ItemsCheckedList and the branch that reacts to a real selection in ExtraCheckedList both take the selected AppGlobals.ComboItem. They convert its Value text to an integer and pass it with AppGlobals.SecondaryConnection to IpvService.RegelwerkAufruf, which opens the rule. Because the file imports AppGlobals2, IpvService resolves against that library. Its content is now reached through the lorreVel namespace and the class clsIpv, so I change the import and the two call sites.

I keep this a rename and nothing more. The arguments, the selection checks and the CInt conversion stay as they are, so a non-numeric Value still throws as before. Other forms and the other partial TreeForm file need the same swap, including fully qualified uses such as AppGlobals2.Hilfe, modShared and clsJvErr. Mixing the old and new namespaces probably will not compile. A build, plus a check that Enter or double-click on a list item still opens the rule, would confirm the change.